A word list that repeats a word or contains blank lines, such as trailing newlines at the end of the file, should still load, and word checking should keep working. Listed words must be accepted and unlisted ones rejected, because real word lists are rarely perfectly clean.

DictionarySettings takes its word list from `config` and builds its lookup when `LoadSettingsCompleted` runs. After that, `checkWord` answers against that lookup. My guess is that the build turns each line straight into an entry. A repeated word then probably collides in a keyed collection, and an empty line becomes a bogus entry. Either one can stop the load, so later words never make it in. I still need to read the loading code to confirm which of these happens. The fix belongs there. Cleaning every source file by hand would not last, because the lists come from config.

My plan is to skip blank lines and let a repeated word count once, while keeping the original order of words. Edge cases are several consecutive blank lines at the end and a duplicate that appears before a word that is only listed once.

The test should use "EAT\nSEAT\nEAT\n\n\n", reload, and check two things. "SEAT", listed before the duplicate, must be accepted. "TEAS", made of the same letters but not listed, must be rejected.